The metaclass for TIdECHOServer derives from, and takes its parent link from, a nested type of TIdTCPServer whose name is an unreadable hash. That makes the class-descriptor chain hard to read and maintain. It should refer to the TCP server's descriptor by a meaningful name, consistent with the other server units.

MetaTIdECHOServer inherits from IdTCPServer.TIdTCPServer.__nedd0d4511d3e27df75200a5d. Its constructor sets FInstanceTypeHandle to TIdECHOServer's type handle and points FClassParent at the static __nb235c1e93c71e7796b98d39c member of that same nested type. The behaviour is fine. The problem is the name: nobody reading it can tell that it is the TIdTCPServer metaclass. The same nested type is being renamed to MetaTIdTCPServer, so this reference has to follow or the unit will not compile.

I only change the base-class reference and the qualifier in the FClassParent assignment. The __nb235c1e93c71e7796b98d39c member name stays as it is, because renaming it touches every descriptor and is a separate change. The same edit has already been made in the daytime, discard and DNS servers, the UDP, thread and component descriptors, and the VCL collection metaclasses. I still need to check every other user of the old name. A test should confirm that TIdECHOServer's class parent still resolves to the TIdTCPServer descriptor instance.